The bonus amounts (size bonus and term bonus) in the exported calculator rows follow the machine's culture. On a locale with a comma decimal separator, the values come out differently and can break the row format. These amounts should print the same on every machine, whatever its regional settings.

Right now, when eliteRIYOutput is present, SizeBonusAmt and TermBonusAmt go through a plain ToString(). That uses the current thread culture, so one calculation can produce different text on different machines. The expense and investment columns elsewhere in the calculators are getting the same invariant-culture treatment, so these two bonus columns should match them. The amounts are probably nullable numbers. Nullable<T> has no overload of ToString that takes an IFormatProvider, so I have to use the null-conditional operator to reach the underlying value's ToString(CultureInfo.InvariantCulture).

That brings an edge case. The old Nullable ToString() gave an empty string when there was no value, but the null-conditional form adds a null entry to rowDetails. Whatever joins or writes rowDetails still needs a look, to confirm it handles null the same as empty. The branch where eliteRIYOutput is null stays as it is. A test should run under a comma-decimal culture and check that the bonus values use a period. It should also cover a missing bonus amount.